Across the launcher, code that uses the main activity keeps casting it to Android's Activity or Context before calling members like LayoutInflater, FindViewById, RunOnUiThread, GetString or ContentResolver. These casts add noise and hurt readability. The code should call these members on the main activity directly, with behaviour unchanged.

In the popup menu's Inflate method, the code casts mainActivity to Android.App.Activity only to reach LayoutInflater and inflate Resource.Layout.PopupMenu into a ScrollView. The same pattern repeats across services and views: ((Activity)this.MainActivity).FindViewById, ((Android.App.Activity)mainActivity).RunOnUiThread, ((Android.Content.Context)mainActivity).ContentResolver. I take these casts to be redundant because the main activity's type probably already exposes these members. That may be because it derives from Activity, or because its interface was widened to declare them. I still need to check which holds before I drop the casts everywhere.

The fix is simply to call the member on mainActivity directly. The inflated layout, the ScrollView cast and the later FindViewById on popupMenuLayout all stay as they are. An edge case is any field typed as a narrower interface that lacks these members. Those call sites would stop compiling, so a build across the project confirms coverage. A test should check that the popup menu still inflates and lays out its items as before.